The configuration table views (visual groups, external services, channels, servers, users, maps) each build their own "create new item" action by hand. Every copy repeats the same caption lookup, action type, default flag and object-type restriction. When one copy drifts, the tables behave differently. Creating an item from any of these tables should work the same way, and the create action should be defined once for all of them.

Right now VisualGroupsTableViewModel builds a UserAction in its constructor. The action points at a private ExecuteCreateVisualGroupCommand. That method calls Common.Utils.CreateResource<VisualGroup> with a ResourceContext whose ParentGroup comes from Context.ParentGroup, then passes the result to ProcessResult. The action's text comes from ServerModelHelpers.GetCsObjectInfo(...).NewItemCommandTitle, and it carries an ObjectTypesRestriction. ExternalServices and Channels repeat this pattern almost word for word. Maps already has a private generic AddCreateAction<T> helper that nobody else can use. Servers and Users build the action inline. Users also adds an extra UserPermissionsRestriction on the user action.

Instead of adding more private copies, I'm moving Maps' helper up into ConfigurationResourceTableViewModel as a protected generic method, and having it return the UserAction. Returning the action lets Users attach its permission restriction afterwards. In this file the constructor then makes one call for VisualGroup with isDefault true, and the private command method goes away. The Garvanex.Data, Garvanex.Infrastructure.Bindings and Garvanex.Shell.Data usings are no longer needed here.

One edge case: Servers and the UserGroup action used to call CreateResource with no context, but the shared helper always passes ParentGroup. That needs a look. A test should check that the visual-groups create action keeps its caption, Create type, default flag and restriction, and that running it creates the item under the current parent group.